In two batch save operations of this WCF service, the transaction commits even when one item in the batch fails. The caller then gets the first item's result, so later failures go unnoticed. Any item failure should roll back the whole batch, and the caller should see the final outcome.

In both batch methods, the finally block ends the transaction based only on `!loObjetRetour.OR_BOOLEEN`. The list holds one result per item, each with a `clsResultat.SL_RESULTAT`. An item can fail and record "FALSE" without flipping `OR_BOOLEEN`. In that case the transaction still commits, and the method returns `liste[0]`, the first item's result, which hides later errors. I'll pass true to `pvgTerminerTransaction` when either `OR_BOOLEEN` is false or `liste.Exists` finds any result whose `SL_RESULTAT` is "FALSE". I'll return the last entry, the one produced just before processing stopped. I'm guessing that true means roll back, based on how the existing negation is used, but I still need to check that.

Edge cases: if `liste` is empty, `liste[liste.Count - 1]` throws, but so did `liste[0]`. If an item has a null `clsResultat`, the lambda will throw inside finally. Tests should cover a batch where a middle item fails, asserting the transaction rolls back and the failing result comes back, and an all-success batch, asserting it commits.